The main window's code-behind has a few spots that are harder to read than they need to be. A local flag is called `isIceland` when it means "the UI culture is Icelandic". The list that collects restart-reason texts is called `out1`. The pipe-slot arrays hard-code a size of 2 instead of using the shared slot count. Two short methods copy a field into a one-letter local for no reason. I want these cleaned up so the names say what they hold and the slot count lives in one place. The window's behaviour must not change.

This is a readability pass on the main window. It runs alongside similar tidying elsewhere, such as a redundant cast and a misleading method name in other classes. Nothing the user sees should change. In `UpdateLanguageToggleAppearance` the local takes its value from `ClientUiCulture.IsCurrentIcelandic()` but is named `isIceland`, which reads like a country check. I'll rename it to `isIcelandic` to match the method it comes from. The four ternaries stay exactly as they are. The bold weight and the dark 0x212121 brush still go to the active language, and the blue 0x2196F3 link colour still goes to the other one.

In the restart-reason formatter the accumulator is `out1`. That name says nothing, and it sits awkwardly beside C# `out` parameters like `out var hc` in the same branches. I'll call it `texts` because it holds the localized text for each comma-separated part. The branch order matters and stays the same. The `handles:` and `memory:` prefix checks run before the bare `handles` and `memory` equality checks. The prefix checks are case-sensitive (ordinal), while the bare words compare ignoring case. A part that matches nothing still falls through as the raw string. The join with "; " and the recovery suffix don't change.

The pipe arrays `_progressPipeCtsBySlot`, `_commandPipeCtsBySlot` and `_commandPipeWriterBySlot` are each sized with a literal 2, and their doc comments also say "2 slots". I'd rather size them with `PipeSlotCount`, so the arrays can't drift from whatever loop or slot index uses that count. I need to check that `PipeSlotCount` is declared and reachable from a field initializer. Instance field initializers can't read other instance fields, so it has to be a `const` or `static` member. Its value must be 2 so the arrays keep their current length. I also need a look at how slot indices are computed, to make sure nothing indexes past the count. The doc comments can keep saying 2 as long as the constant agrees.

Two methods copy a field into a one-letter local. `UpdateIntervalPercentDisplay` copies `_intervalMultiplier` into `p`, and the progress handler copies `_viewModel` into `vm` inside the `Dispatcher.Invoke` lambda. Reading the field directly is clearer. For the multiplier the result is the same. The value is still multiplied by 100, formatted "F0" with the invariant culture, and suffixed with "%". For the view model there is a small edge. The local took one snapshot, and reading the field each time could in principle see a different instance if `_viewModel` were reassigned partway through. The lambda runs synchronously on the UI thread, so that is very unlikely. Still, I'll check whether `_viewModel` is readonly or only set once, to be sure the two forms behave the same.

Nothing else in this file should need to change, since every renamed identifier is a local in its own method. The compiler will catch any use I miss. The progress logic stays the same. A positive `Total` sets determinate progress with `Current / Total * 100`, and anything else switches to indeterminate.

Tests should pin behaviour, not names. The restart-reason formatting needs coverage for each recognized token, for the `handles:` and `memory:` prefixed forms and for an unknown token passed through. It also needs checks on the "; " join and the recovery suffix. The language toggle needs checks on its weights and brushes under both Icelandic and English culture. The interval display needs a check that a known multiplier shows as a whole-number percent. A check that the three slot arrays still have length 2 would confirm the constant matches the old literal.